The firewall helper code is hard to read and review: protocol numbers, profile values, rule direction and action are written as bare numbers in some places and as names in others. Short names like s, edge and others hide what they track, and some imports are unused. Tidy this up without changing any firewall behaviour.

Right now IsAutomaticBlock compares rule.Protocol with 6 and scope.Profile with 4. MakeRule casts ProtocolType.Tcp just to get 6, and it sets Direction and Action to 1. Evaluate tests Direction != 1 and Action == 0, and compares DefaultInboundAction with 0. Meanwhile Tcp, Udp and Any already appear as names in the same files. I'll use Tcp and Public in the checks and add (or reuse, if they exist) named values for Inbound, Allow and Block next to them. That way each comparison says what it means. It also lets me drop System.Net.Sockets and the other unused imports: System.Collections.Concurrent, System.Runtime.InteropServices, Microsoft.CSharp.RuntimeBinder and one System.Collections.Generic. I'll also drop the redundant LanFirewall.Scope qualification inside the class.

In Evaluate I'll rename the locals: s becomes scope, others becomes covered, remotes becomes foreign, and edge becomes blocked. In ProfileFor I'll iterate INetworkConnection directly instead of casting through dynamic. The final comment in IsAutomaticBlock names an absent key as one way to reach the last return. I need to check the lines in between to see whether that is true, and reword the comment if it isn't. Each constant has to equal the literal it replaces: 6, 4, 1 and 0, with Public as 4. The existing exit codes should come out identical after the change.